The formula that sets A1402STras through rcalculaimpuestotrasladodominio does not follow the usual temporary-variable pattern. A literal 0 goes in as the fourth argument, and the result comes back through the zeroed temporary. Every caller should use the same consistent convention.

Right now GXt_decimal9 is loaded from A1402STras and GXt_decimal10 is set to 0. The call then passes a literal 0 as the fourth argument and writes its out result into GXt_decimal10, which is copied to A1402STras. So GXt_decimal9 is assigned but never read, and the zeroed temporary doubles as the result holder. I want the zeroed temporary to be the fourth argument and GXt_decimal9 to receive the out value, which then goes to A1402STras. The input is still zero, so the computed tax should probably not change. If that fourth parameter is by reference, though, a literal would not even be a valid argument, so this needs a check.

The same call appears in many other programs, each with its own pair of temporaries (9/10, 12/10, 16/14, 6/7). Each one needs the same swap. I also need to check that the temporary reused right after the call, such as GXt_decimal10 = A1404STras, is not disturbed. A test should pin that A1402STras matches the procedure's result for known A1400STras, A42CveFteM and A4236STras values.